Several gameplay and UI problems need fixing together. An AI snake attacking an enemy does not reliably give up when that enemy dies. Its sense of how large a very long enemy is fails past about a hundred segments. Power-up counts for skin change, extra time and candy spread carry over from the last level. Large skins lack sprites, and eating large candy makes no sound. The score dialog resumes a half-finished coin count when reopened. A singleton read by another script before its own Awake does not survive. Each of these should behave correctly and be covered by tests.

Each of these problems needs a test in the rule tests, and each test should fail today. Some causes are visible in the code. For power-ups, the level reset in PlayerManager zeroes speed-up, grow-up, mouth-up, candy and coins, but not currentChangeSkin, currentAddTime or currentSpreadCandy, so those values survive into the next level. I add those three to the reset. The test sets all four counts to 2, opens level 1 and expects four zeros.

Two problems are in small helpers. SoundManager.PlayEatLargeCandy works out a pitch, caps it at 3.0 and assigns it, but never plays the clip, so eating large candy is silent. The fix is to call PlayAudio on eatLargeCandy after the pitch is set. The test gives the source a clip, calls the method with 10, checks isPlaying and checks a pitch of 1.5. SkinManager loads only the "_s" and "_m" sprites, so every Large request misses. I load "_l" the same way in both the resource path and the file path, storing null for a missing sprite as the other sizes do. While there, I make the split drop blank and padded entries, so the skin length matches the body names actually kept. The test asks for the "Blue" head and body sprite 4 at Small, Middle and Large.

The score dialog problem comes from GameStateScore.OnEnter. It restarts the window animation but leaves congratulationDurationTimer and startCalcCoins as the last visit left them. If the player leaves during the count, or during the wait before it, the next visit picks up partway. Resetting the timer, turning it off and clearing startCalcCoins on entry makes each visit wait its full delay again. The test covers both ways of leaving, at 5.6 s and at 4 s. After re-entering and waiting 4.5 s, LevelCoinsValue should still read "0" and TotalCoinsValue should still be hidden.

The attack state has two issues, and their causes are in the attack and sensor code, which I still need to read closely. A snake grown past 99 segments, as growth and grow-up power-ups allow, probably trips a fixed bound in CalcSnakeMinRadius. The radius should be the farthest of the head and body positions from CalcMassCenter, plus half the head sprite's scaled width, for any length. The test grows the player snake to 120 segments and compares the result to three places. When the enemy dies, FSMStateAttack probably tries to move to a compete-eat state. The test builds an FSM holding only wander and attack states, marks the enemy dead and runs Action once. The attacker must end up wandering rather than stuck or pointing at a state that is not there.

The singleton test is the most delicate one. In a scene, one script's Awake can read Probe.Instance before Probe's own Awake has run. The getter then probably creates or registers an instance, and Probe's Awake later treats itself as a duplicate and destroys itself. The test adds a Reader before the Probe on an inactive object, activates it and waits. It then requires that the reader saw that same probe, that the probe is still alive, and that Instance still returns it. I put this in its own class in the "Engine" collection so it does not run in parallel with other engine tests, and it destroys its object at the end.

A few related fixes belong in the same change, with their tests moved to match. The team-mode unlock should fire at exactly CoinsToUnlockTeamMode rather than only above it, so the level test now uses 12499 as the failing total and 12500 as the unlocking one. Background tiles should be detached by walking the children backward instead of changing the collection during a foreach. ButtonHover should return focus to the name input while the enter-name state is active, instead of clearing the selection.